The annotation switch that picks a modification kind for a workspace object lists eIdPart twice and eIdNet twice. C# rejects duplicate case labels, so the project does not build. It should compile, and parts and nets should keep their current modification kinds.

Today the switch in AnnotationUtils stacks two identical eIdPart labels over the assignment of eModifyPartDesignator. It then has two separate eIdNet sections, and both set eModifyNetName and break. Each duplicate is a compile-time error, not a runtime bug. The fix is to keep one eIdPart label and one eIdNet section. Both copies of the net section do the same thing, so dropping one changes no behaviour.

I considered whether either duplicate was meant to be a different id, as with the net tie kinds elsewhere. Those wrongly shared eIdPart and are getting their own object ids. Here nothing suggests another intended member, so I delete rather than rename. Other files need the same kind of cleanup, such as the repeated eIdDocumentMelnotroLibrary label and enum members that do not exist. A test should confirm the build succeeds and that parts still map to eModifyPartDesignator and nets to eModifyNetName.